The default IFC target directory is built by gluing the source-data directory and the versioned folder name together with a hard-coded backslash. That only works with Windows separators and can give doubled or wrong separators. The folder path should be built portably, whatever the base directory looks like.

Right now, when no targetDirectory is given, the code builds the path in one format string of the form "{0}\\T{1}_V{2}.{3}.{4}". It puts ifcSourceDataDir, the Ifc ID as Int32, and the three version parts into it, then passes the result to FileUtil.GetAbsolutePath. The backslash is hard-wired. On a non-Windows separator this gives a literal backslash inside the name. If ifcSourceDataDir already ends in a separator, the result has a doubled one. Path.Combine takes care of both cases. So I keep the format string only for the folder name "T{id}_V{major}.{minor}.{patch}" and let Path.Combine join it to the base. The rest of the method already uses Path.Combine for targetName, so this makes it consistent.

Edge cases: Path.Combine drops the base if the second part is rooted, which the "T…" name never is. An empty ifcSourceDataDir gives just the folder name, which GetAbsolutePath then resolves; I should check that this works. A test should check that a base with and without a trailing separator gives the same directory, and that the folder name format stays the same.